Several classes in the Oficina application layer refer to other modules through partial namespace paths such as `Geral.Modulos.GerRevendaModulo`, `Geral.FuncoesGerais`, `Pecas.Modulos.PecItemEstoqueModulo`, `Veiculo.Modulo...` and `Fabrica....`. The compiler resolves these relative to the enclosing namespace. A same-named namespace nearer to `MelveLin.Application.Oficina.Modulo` can capture them, which breaks the build or binds the wrong type. Every such reference should point clearly to the intended `MelveLin` module. The agenda, plate/chassis, causing-part and price-policy flows must keep behaving exactly as they do today.

Right now this file sits in `MelveLin.Application.Oficina.Modulo` and creates its collaborators through shortened paths. Examples are `new Geral.Modulos.GerRevendaModulo()` in the local variable declarations and `new Geral.Modulos.GerRevendaModulo(DbContext)` in `PlacaChangeAgenda` and `ChassiChangeAgenda`. Others are `new Pecas.Modulos.PecItemEstoqueModulo()` in `RetornaPecasCausadoras`, `Fabrica.RENNOTIA.Modulo.RENNOTIAParametroModulo` and `Veiculo.Modulo.VeiFamiliaModulo` in the Xentry visibility check, `Veiculo.Modulo.VeiCombustivelModulo` for the fuel description, `Fabrica.Selrozo.Modulos.ToyVeiculoRestricaoGarantiaModulo`, and `new Geral.FuncoesGerais().PermissaoFuncao(usuario, 716)` for the VW classify button.

These names only work because C# looks for the first segment by walking outward through the enclosing namespaces: `...Oficina.Modulo`, then `...Oficina`, then `MelveLin.Application`, then `MelveLin`. Today the first match is the top-level `MelveLin.Geral`, `MelveLin.Veiculo` and so on. Once any namespace called `Geral`, `Veiculo`, `Pecas` or `Fabrica` exists at one of the inner levels, that one wins. The lookup does not backtrack, so `Geral.Modulos` would then fail to compile, or worse, bind to an unrelated type. I probably need to check the project for such inner namespaces, but the fix does not depend on the answer.

I will write the full `MelveLin.`-rooted path at each of these sites. I considered adding `using` directives for `MelveLin.Geral.Modulos`, `MelveLin.Veiculo.Modulo` and the rest, then shortening to bare type names. The files already carry a long list of usings, and some simple names like `FuncoesGerais` and the parameter modules probably exist in more than one imported namespace. More usings would trade one ambiguity for another. `global::MelveLin...` would be the most defensive option, but it is noisier, and a nested `MelveLin` namespace inside the application layer is unlikely. Qualifying from `MelveLin` also matches what the file already does for `MelveLin.Oficina.Modulo.*`, so the file becomes consistent.

The same pattern appears in sibling files of this namespace. There is the chassis auto-numbering through `Geral.FuncoesGerais().BuscaProximoNumero`, the agenda, Drabetix and Lorneren parameter modules, the static `Geral.Modulos.GerRevendaModulo.BuscaGerRevenda` call in `AtualizarValorServicoPorSolicitacao`, and the `funcoesGerais` locals in the price-policy code. All of these must change together, or the build still breaks. Where a file needs a new `using` such as `MelveLin.Infra.Modulos`, unused `using` aliases and unused private properties should go, because their simple type names could become ambiguous. I want to confirm that nothing reads those properties before dropping them.

On edge cases: the constructor arguments stay the same, with the parameterless ones and the ones taking `DbContext`. The static call keeps its arguments. The permission check still asks about function 716. As long as the fully qualified name points to the same type that previously bound, behaviour cannot change. The main risk is a typo in a path, such as `Modulo` versus `Modulos`. The compiler will catch that, since both spellings occur (`Pecas.Modulos` but `Veiculo.Modulo`).

The build itself is the main check. Beyond that, a regression test should confirm that `PlacaChangeAgenda` and `ChassiChangeAgenda` still fill `Dados` from `ObterDadosMarca` and that the VW classify-button flag still follows the user's permission. It should also confirm that the fuel description is returned for a non-empty code, and that the automatic chassis string still starts with "AUTOMATICO" followed by the number padded to seven digits.